Resizing the timer control leaks GDI resources. Every resize drops the double-buffer and the next tick allocates a fresh one against a new Graphics, but the old buffer and its Graphics are never released. Disposing the control leaves them behind as well. With frequent resizing or long sessions, GDI handles pile up. They should be released promptly.

Right now the tick path, when gbuf is null, calls BufferedGraphicsManager.Current.Allocate(CreateGraphics(), ...) to make a Height-by-Height square buffer. The resize handler repositions eTime and sets gbuf to null so the next tick rebuilds at the new size. Neither the BufferedGraphics nor the Graphics from CreateGraphics is ever disposed. Both wrap native GDI objects, so each resize orphans two handles until the finalizer gets to them. Dispose(bool) also releases only components.

Disposing gbuf does not dispose the target Graphics it was allocated against, so I need to keep that Graphics in a field (gtarget) and dispose both together. I'll do this in the resize handler before nulling gbuf, and in Dispose when disposing is true. The null check on gbuf covers a resize or disposal that happens before the first tick allocates anything. gtarget is only ever set together with gbuf, so checking gbuf is enough. A test should resize the control repeatedly between ticks and then dispose it, checking that the GDI handle count stays flat and that painting still works after each resize.